When child rows render with ChildLoadingMode.OnPageLoad, the code that decides whether to hide a row is built from unclear accessor chains. It is hard to tell what is compared against the row. It should read in terms of the parent row, with the rendered output unchanged.

Under OnPageLoad the renderer adds a hidden style to the row in three cases. The first is when a().a() belongs to a different table than the row and the row is not visible. The second is when it belongs to the same table and the row is visible. The third is when it is the same table, is the row's own ParentRow, and is a group header that is not expanded. The chained a().a() call probably yields the parent row. Nothing in the name says so, so anyone reviewing the visibility rules has to trace it by hand.

I'll express these checks through a named ParentRow property on this class. It must return exactly what the chain returned, with the same null handling and no extra side effects, or the three clauses would quietly change meaning. The same chain appears in a sibling renderer's two-clause check, which needs the same treatment. Another call site passes this.a() where this.Row is the intended argument; that should probably use the named property too. A test should render OnPageLoad grids with collapsed group headers and with visible and invisible child rows, from both the same table and a different table. It should confirm the hidden style attributes are emitted exactly as before.